When a database value is mapped onto a property typed long or nullable long, it is assigned as-is. If the database returns a narrower integer type, setting the property fails. Long properties should get the same coercion that int, ushort and byte properties already get.

The mapping routine checks the property's type and converts the read value before calling p.SetValue. It has Convert branches for int, ushort and byte, each covering the nullable form too. Any type without a branch is assigned directly, and the comment says long is one of them. So the database value's runtime type must already be Int64. When a provider hands back an Int32, a decimal or some other numeric for a bigint-like column, SetValue probably throws because the types do not match.

I will add a branch for long and long? that calls Convert.ToInt64, in the same chain and style as the others, and remove "long" from the comment. A general reflection-based converter could handle every numeric type, but that would change behaviour for string and DateTime. Adding one targeted branch keeps things consistent. Something still needs a look: whether a null or DBNull can reach this point for a long? property, since Convert.ToInt64 would turn a null into 0 rather than leave it null. Tests should check that an Int32 or decimal source value lands in long and long? properties, and that values beyond the int range survive intact.